On the salary periods tab, choosing a month does not reload anything; the list only changes after pressing refresh. Worse, when the chosen month has no salaries, the period list keeps whatever an earlier month left there, so printing or deleting can act on another month's period. The tab should reload as soon as a month is picked. A month with no salaries should show no period, so nothing outside that month can be printed or deleted.

In BindingSalaryForMonthPayment I work out the month's first and last day. I then count matching t_salary rows, filtered by branch when branchID_TheoKy is set. Only when the count is above zero do I show the wait dialog and call RenderSalaryForm, then add the grid rows. RenderSalaryForm probably rebuilds the period list behind listBox_KyLuong. Because it sits inside that branch, an empty month never rebuilds the list, so the previous month's period survives and the print and delete actions can still reach it. I'll move the RenderSalaryForm call ahead of the count check so it runs for every month; an empty month then gets an empty period list. The wait dialog stays inside the branch, because there's nothing to wait for otherwise. The loop and its projection don't change.

For reloading on pick, the simplest route is a date_Thang_EditValueChanged handler that calls BindingSalaryForMonthPayment, the same as btn_LamMoi_Ky_Click. The form setup then needs to set date_Thang to the current month. It should attach the handler last, next to the branch handlers, so setting the initial value doesn't trigger an extra load. A test should pick the current month and check that its periods are listed and printed. It should also pick a month with no salaries and check that the period list is empty, so nothing from the prior month can be printed.